Every UI test class carries its own copy of the same plumbing: a private `Forms` property that returns the application's `My.Forms`, and a small SQL helper for seeding rows and reading one value back. Some classes call the helper `Execute` and some call it `Scalar`, and they run the query in slightly different ways. The copies drift, and each new test class has to paste them in again. I want one shared `Scalar` and one shared `Forms` that all test classes use, and the tests should behave exactly as they do now.

Right now the diamond stock tests define their own shared `Forms` property, which returns `Global.SyriLix.My.MyProject.Forms`. They also define a private `Execute(sql)`. That helper opens a `SqlConnection` on `AppSettings.Get(0)`, runs `ExecuteScalar` and passes the result through `Convert.ToString`. The stock maintenance and purchase order tests have the same `Forms` property and also call `Execute`. The maintenance order tests instead have a `Scalar(sql, ParamArray Values)`. It fills a `DataTable` through a `SqlDataAdapter`, binds each value as `@P0`, `@P1` and so on, and returns "" when no row comes back. Otherwise it returns the first cell as a string. So the test suite has two names and two ways of running a query for the same job.

I'll keep the maintenance order `Scalar` as the one everybody uses, because it already covers what `Execute` does and also takes parameters. I'll move it and the `Forms` property into one shared place that every test class can reach without qualification. Then I'll delete the local copies. I could keep `Execute` as a thin alias, but that leaves two names for one thing, which is the drift I'm trying to remove. I could also put the helpers on a base class, but the test classes already implement `IClassFixture` and `IDisposable`. A module-level helper fits better than inheritance and needs no change to the class declarations.

I need to check that the callers still get the same results. For the `select` calls, `Execute` returned `Convert.ToString(ExecuteScalar())`. That is "" for both a missing row and a DBNull. `Scalar` returns "" when there are no rows and `Convert.ToString` of the first cell otherwise, so a NULL still comes back as "". The assertions such as `"5|1"`, `"1"` and `"4"`, and the guard `= "0"` in the stock maintenance constructor, should compare the same way. The `insert` statements are the subtle case. They now go through `SqlDataAdapter.Fill`, which still runs the statement but yields no result set. So the table stays empty and `Scalar` returns "". No caller uses the return value of an insert, so that is fine. Inserts written as `insert ... select` also just run once. One thing to watch is that `Scalar` opens its connection through the adapter's connection string. That should be the same `AppSettings.Get(0)` the old helper used.

Beyond this class, the stock maintenance and purchase order tests rename their calls in the same way. The purchase order tests also lose their local `Execute`. Their `Rows` helper still builds its own adapter, and I'll leave it where it is for now. The maintenance order tests keep their calls but drop their private `Scalar` and `Forms`. If any other test class still defines a private `Forms` or `Scalar`, it would shadow or clash with the shared ones. I probably need to search the test project for those names, and for leftover `Execute` calls, and clean them up too.

Imports also need a look. Once `Execute` is gone, this class may no longer use `SqlConnection` directly. An unused import is harmless, but I'd rather drop it if nothing else in the file needs it.

No new tests are needed, because the existing tests are the check. Seeding through `Scalar` must still put the categories, sub-categories, suppliers and stock rows in place. The read-back assertions must still see the same strings, such as the quantity pair after adding items and the count of 'P%' refs after the refused entry. If everything passes unchanged, the shared helper matches the old one.